Two local variables in the script-processing code have misspelled names. The stream that receives the encrypted ".cse" output is called "cryptedStream", and the compiled script object is called "sriptObject". They make the code harder to read and to search. I want both names spelled correctly, with no change in behaviour, so maintainers can find and follow the encryption and compilation paths easily.

In the encryption branch, the code encrypts the script stream with the AES key and init vector. It then opens the ".cse" path with FileMode.Create and copies the encrypted data into a FileStream named cryptedStream. "encryptedStream" fits better beside the existing "encrypted" and "encryptedPath" names. In the compile branch, the result of CommonHelper.CreateCSharpObjectFromString is stored in sriptObject, which is a plain typo. It is then passed into ScriptStruct, where the field is already spelled scriptObject. With the fix, the initializer reads scriptObject = scriptObject. That is legal C#, because the left side binds to the struct member and the right side to the local.

Both names are locals, so renaming them only touches their declarations and uses inside this method: the CopyTo call and the scripts.Add call. Nothing outside the method can refer to them, and no public surface changes. I'll rename by hand rather than widen the change into other refactoring, such as a different name for the struct field. The only risk is missing a reference, and the compiler would catch that. No new test is needed. The existing behaviour is that encrypted output is written and compiled scripts are added to the list, and that should still build and run the same way.